The example boot scene stops after startup. When the main process moves on to the Login scene, nothing is there to run the login. The game's scene indices are also not mapped to any scenes the example can load. The boot objects (global data, saves, tutorials, main process) still depend on being flagged to survive scene loads, even though the loader now keeps its own scene loaded under the others.

The example should boot and reach Login, run the silent login, and then continue to the starting scene whether online or offline. The boot objects should stay in their own scene.

Build creates scene 0's objects inactive and then activates them. It sets m_DontDestroyOnLoad to true on MightyGlobalData, SaveManager, MightyTutorialManager and MainProcess, so they would be moved out of their scene when they wake. Nothing registers which scenes exist, and nothing populates the Login scene. After boot, MainProcess loads Login, and the login flow (MightyLogin reading options, connecting, then calling LoadStartingScene) never starts.

LoadScene now loads additively and makes the new scene active. It unloads the replaced scene only when that scene is not the loader's own scene, so the boot scene stays loaded underneath. That makes the DontDestroyOnLoad flags unnecessary, so I drop them. Leaving them set would probably also put the loader's GameObject outside scene 0, which breaks the gameObject.scene.buildIndex comparison. That is worth checking against wherever LoadScene lives.

For the scene list, I fill SceneManager.BuildScenes from the ScenesIndex enum, skipping None. The alternative, a hand-written list of names, would drift from the enum. The catch is that a scene's list position must equal its enum value. This holds only if the values run consecutively in order and None sorts ahead of them, which still needs a look. For Login, I hook sceneLoaded and, when the build index equals ScenesIndex.Login, create a "Login" root and move it into that scene before adding MightyLogin. That way the component is never in the boot scene and goes away when Login is unloaded. Other scenes get only a log line. Build may run more than once, so I clear BuildScenes and unsubscribe before subscribing, to avoid duplicate entries and duplicate Login objects.

A test should check three things. First, after Build, BuildScenes matches the enum names minus None, in order. Second, calling Build twice leaves a single handler. Third, loading Login yields exactly one "Login" object carrying MightyLogin, in the Login scene. It should also check that, after a load, the global data, saves, tutorials and main process objects are still present in scene 0 without the DontDestroyOnLoad flag.